Some helper names in the Calendar code say nothing about what the helpers do. OArray copies a slice of a byte array, ApplyMutation records an error code against an id, and a comparison flag in isEqual is called is2. Readers have to open each body to learn its purpose. The wanted outcome is descriptive names with unchanged behaviour, so the formatting and error-handling code reads plainly.

The private static helper OArray builds a list of at most size bytes starting at from. Its summary says the result is shorter past the end of data and empty when from is beyond the end. The FW_CALLBOOK_ARRAY case in the text formatter calls it three times, at offsets 0, 4 and 8, and passes each slice to Util.ToUInt32. Nothing is wrong with the logic. The name just doesn't say "take a slice". I'm renaming it SubArray, a common name for this operation, rather than replacing it with a framework copy such as Array.Copy. The framework call would throw when data is short, whereas the current helper returns a short array, and the comment says short callbook values depend on exactly that.

The inline comment refers to the helper by name, so it has to change with it. In the same pass I'm renaming ApplyMutation to SetError along with its one caller that records an ErrorMessage code against _reqVID, and is2 to equal in isEqual. Both are pure renames. I should probably search the project for any other callers of the renamed methods. Existing tests of callbook formatting with full-length and short data should still pass unchanged.